The database service can only work against a local SQLite file: constructing it always sets up a local path and creates the database. We need to run it against a database that lives elsewhere, with no local file created. Connection and backup behaviour must be overridable for that.

Today the only way to get a DatabaseService is its public constructor. That constructor prepares the local folder and calls InitializeDatabase. GetConnection opens the SQLite file, using ReadWriteCreate, so the file appears on first use. BackupDatabase uses VACUUM INTO on that same file. Every data method goes through GetConnection, so if a subclass can supply its own connection, all the existing query code can be reused against a different store. That is much cheaper than extracting an interface and duplicating every method.

I'll add a protected parameterless constructor that does nothing, so it sets no local path and creates no file. I'll make GetConnection and BackupDatabase virtual. Backup has to be overridable because VACUUM INTO only makes sense for a local file.

One edge case: any other member that reads the local path directly would break in the subclass. Those still need a look.

Tests should check two things. First, constructing the subclass creates no file. Second, its queries go through the overridden connection.